The proxy endpoints that forward paging requests to the backend ListaSelAll call pass the Where and Order filter text into the query string as-is. Filters containing spaces, ampersands, equals signs, plus signs or quotes arrive broken or get split into extra parameters. Filtering and sorting should reach the backend intact.

Right now the controller builds the backend URL by concatenating startRowIndex, maximumRows and, when they are non-empty, the raw Where and Order strings. A Where clause such as a comparison with quoted text, or one containing "&" or "=", ends up as separate query parameters or gets misread. A "+" is probably read as a space on the receiving side. The Order text has the same problem. The paging numbers are plain integers, so they need no change. I will wrap only the two text parameters with Uri.EscapeDataString. I prefer it to HttpUtility.UrlEncode because it is built into System, percent-encodes spaces instead of turning them into "+", and encodes "&", "=" and "#".

The empty-string checks stay the same, so callers that omit a filter still send no parameter. The same concatenation pattern exists in many sibling controllers, and each of them needs the identical fix. The backend probably decodes query values automatically, but that still needs a look. A test should send a Where containing spaces, quotes, "&" and "+" and assert the backend receives the exact original string.